The DeltaWriter methods in this file have names that promise more than they do. WriteEntryRecord, WriteLinkRecord, WriteMarkerRecord, WriteTagRecord and WriteReferenceRecord all do the same thing: write one opcode byte, then a range's start offset and length. Begin, Clear and Complete have empty bodies. The header writers call their hash-algorithm parameter "header". The other DeltaWriter partial files are moving to one shared naming scheme, and this file should follow it so readers can tell what each member does. The bytes written must not change.

Each method in this part of DeltaWriter does one of a few plain things. WriteHeader and WriteHeaderBlock write BinaryFormat.DeltaHeader, a zero byte, the algorithm's Name, the data length, the data and BinaryFormat.EndOfMetadata. The five "record" methods each write a different opcode byte followed by StartOffset and Length of a DataRange. The stream methods write an opcode and a length, seek to an offset, copy through a buffer capped at a per-method size, and restore the source position in a finally block. Begin, Clear, Complete and Finish have empty bodies.

The names get in the way. WriteEntryRecord and WriteLinkRecord suggest different record kinds with their own meaning. The code only shows that they differ in the leading byte. Begin, Clear and Complete sound like lifecycle steps but do nothing. A parameter called "header" of type IHashAlgorithm, whose only use is reading Name, reads like a header object. The sibling partial files already use names such as WriteReference10, WriteReference20, WriteStreamRange12, WriteFlaggedEntry11 and NoOp-style stubs. So this file should fit that scheme rather than get a fresh set of descriptive names I can't back up from the code.

I plan to rename the five range writers to WriteReference15 through WriteReference19, with the parameter called "range". Begin, Clear and Complete become NoOp26, NoOp27 and NoOp28. The hash parameter in both header writers becomes "hashAlgorithm". I could invent semantic names like WriteLinkRange instead, but nothing in the bodies supports a meaning beyond the opcode byte, so numbered names are more honest. Finish, the stream-range methods and the two header writers keep their current method names. I'll also drop the redundant (long) cast on buffer.Length inside Math.Min. With a long first argument, the int converts implicitly and the long overload is chosen either way. The sibling files make the same cleanup, so the copy loops stay identical in behaviour.

The numeric suffixes need care. They must not clash with suffixes used in the other partial files. WriteReference10 and WriteReference20 exist elsewhere, so 15 through 19 have to be checked across the whole class, and the same goes for the NoOp numbers. A duplicate name with the same signature in another partial part would stop compilation. The cast removal needs no edge-case thought beyond noting that the result of Math.Min is still cast to int as before.

These are public members of a class implementing IDeltaWriter, so the interface probably declares Begin, Clear, Complete and the record writers under the old names. It must be updated in step, along with every caller. Renaming Begin/Clear/Complete in the class alone would leave the interface unimplemented. I still need to look at each call site, in particular any code that calls Begin or Complete around a write sequence, so that it ends up pointing at the right NoOp member. Parameter renames only affect callers using named arguments, which I should search for too.

A test should pin down that the output bytes are unchanged. For each renamed range writer, it should write a known DataRange and compare the bytes: the same opcode, then StartOffset and Length. For both header writers, it should check the zero byte and layout around the algorithm name. For the stream methods, I'd cover a length below the buffer cap, one above it, zero length, and a source that returns short reads. The check is that exactly length bytes are copied and the source position is restored afterwards.